TestDrive subscribes to events on the shared reward video ad but never unsubscribes. After the object is destroyed, for example on a scene change, the singleton still holds its handlers. Those stale handlers can fire on a dead object and pile up with each reload. The subscriptions should end with the object's lifetime.

Right now TestDrive wires seven handlers onto rewardBasedVideoAd: closed, failed-to-load, leaving-application, loaded, opening, rewarded and started. Nothing ever removes them. The ad object is a singleton that outlives this MonoBehaviour, so its delegate lists keep references to the destroyed component. Later ad events then run handlers on a dead Unity object, which probably throws or changes state nobody wants. Each new instance also adds another set of handlers. The natural place to undo this is Unity's OnDestroy, since that mirrors the object's lifetime. I'll remove exactly the same seven handlers there. Removing a handler that was never added is harmless for C# events. UnityReward has the same pattern and gets the same cleanup.

One edge case needs a check. If rewardBasedVideoAd is null when OnDestroy runs, the removals will throw. I should confirm it is always assigned before destruction. A test should load and unload the scene a few times, then raise an ad event, and confirm only the live instance's handler runs and nothing runs on a destroyed one.